The community support-data screens can turn units of measurement from the service into screen models, but nothing does the same for company branches, company sectors, scopes of influence or company tax systems. Screens that show or pick these values have no mapping from the service's data contracts, one item or a whole list, into their models. Each of these four lists needs the same behaviour the unit-of-measurement conversion already has: carry over the identifier and the current description, add each list item as a value node, and leave the model untouched when the service returns nothing.

Today the transformation class in the SupportData models namespace has a pair of static Transform overloads for units of measurement. One maps a single data contract onto a model. The other walks the Items of a CustomListDataContract and wraps each converted item in a UnitOfMeasurementModelValueNode inside a NodeBase. The other support-data item kinds have model, value-node and data-contract types, but nothing converts between them. So any controller that loads branches, sectors, scopes of influence or tax systems has no way to fill a model from what the service returns.

I'll follow the unit-of-measurement pair exactly and add a single-item overload and a list overload for each of the four kinds. I'm keeping them as overloads named Transform in this static class rather than making a generic helper or putting converters on the model types, because the rest of the project already calls Transform this way. The ContactModel conversion elsewhere in Common.Models is another overload on a static class. Overload resolution on the model and contract types picks the right one. In the list version I cast the null first argument, as in (CompanySectorItemModel)null, which makes plain which overload is meant.

Each item has a UniqueIdentifier and a Description. The identifier is copied as is. From the description I take only CurrentValue. This is not the approach of the reference-data caches, which resolve the description through GetValueFromCulture for the user's culture and copy every text into Description.Texts. These support-data models only need the current text, and I don't want per-culture texts in this file unless a screen asks for them. I'll check that each item model's Description exposes a Value that accepts a string, like the unit-of-measurement model does.

The null checks matter. If the data contract is null, the single-item overload returns the model it was given, even when that is null, and creates no empty one. This is unlike ContactModel's Transform, which creates a new instance when the model given is null, even if the contract is null. I'm keeping the support-data behaviour consistent inside this class. A null Description gives a null description value and does not throw. In the list overload, a null list returns the nodes passed in. A non-null list with no items returns an empty NodeBase, or the caller's own NodeBase if one was passed. Items are appended, never replacing what a caller's NodeBase already holds. A null entry inside Items would go through the single overload with a null model and come back as null, so it would be wrapped as a value node holding nothing. I'll leave that as the unit-of-measurement path does, but note it.

Outside this class, the four model, value-node and data-contract types have to exist with these names and be reachable through the file's using directives. If any contract lives in a namespace that isn't imported yet, I need to add that using. The controllers or service proxies that fetch these lists will then call the new overloads. That is where the related contact and reference-data work in the same change ties in.

Tests should cover, for each kind: that the identifier and current description are copied, that a null Description gives a null description value, that a null contract returns the model passed in unchanged, and that a list of N items gives N value nodes in order. Also that a null list returns the original NodeBase, and that an existing NodeBase keeps its earlier nodes and gains the new ones at the end.